The menu tests set up a playable level by hand. They write the first-run flag, the current level and the matching unlock key, load the stage scene, and then fire trigger-enter events between named objects directly. The level tests already have shorter helpers for these two steps, but the menu tests can't use them. I want the menu tests to read the same way as the level tests, with the setup logic written in only one place.

Right now LevelTests has, besides SkipPreview, two private static helpers. Play(stage, level) saves "FirstRun", "CurrentLevel" and the "Lv{stage}_{level}Unlocked" key, then loads "Stage{stage}". Touch(name, other) calls Engine.TriggerEnter on two objects found by name. MenuTests repeats the same steps inline: the credits test does it for stage 5, level 10, and the fade/label test for stage 3, level 7, and both end by triggering NPC against Exit. The repetition exists only because the helpers are private to one class. The common base, GameTest, already holds Save, Load, Find and Tap, so I'll move Play and Touch there as protected static methods and delete them from LevelTests. That's better than copying them into MenuTests, which would make two copies that could drift apart.

One edge case: the credits test also saves "Lv1_1Found" with 650. Play doesn't write that key, so I keep a separate Save call for it before Play. Since Save and Play store different keys, their order shouldn't matter, though it's worth a quick check. I also need to confirm that no other subclass already has its own Play or Touch that would now hide the base ones. The test bodies and assertions stay the same, so the tests should pass exactly as they did before.